The static entry point that UI code goes through for platform-specific services has an unclear name. Those services include screen bounds, widget setup, the PDF viewer and media player widgets, key-event conversion, menu separators and the list of entries in use. Every caller has to spell out this unreadable member, which makes the code hard to follow, review and search. The accessor should be reachable under a short, descriptive name that says what it is. The behaviour of every call must stay exactly the same.

Right now every consumer reaches platform services through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. In this file that covers three things. The boolean check in `__x_x_xxxxxxx_x__x___x` reads `___x_______x__xx__x_xxxx` from it. Three places call `_xx_xx____xxxxxx_xxx__()` and use its `_xxxxx__x_x_x_x_x_xxx___` collection, twice for a `Count` test and once to register each `ttidUseInfo__`. The end of the action calls `_xxx__x__xx_x_x_______x()` on it. The other call sites do the same. They use it for screen bounds via `____xx_x__xxxxxx_x__xxx`, creating the PDF viewer and media player widgets, converting key events, and labelling separator menu items. It is plainly the platform abstraction, but the member name gives no hint of that.

Nothing is functionally broken. The problem is readability and discoverability. Anyone reading `GetText` branches that depend on the `Count == 1` check, or the foreach that registers entries, cannot tell that these values come from the platform layer. I want the member exposed as `Platform`, so the call reads `___xxxx_x_x_xx__x_____x.Platform._xx_xx____xxxxxx_xxx__()` and the intent is obvious.

I could add `Platform` as a second property that forwards to the old member and migrate callers gradually. I prefer a straight rename of the member itself. Two names for the same object invite drift, and new code would keep picking whichever name it happens to see first. With a rename, the compiler flags every call site I miss. The member's type and the methods on it stay untouched, so no call changes meaning, only the path used to reach the object.

That means touching every file that uses the old name, not just this one. Beyond the checks and loops here, there are calls in the entry-registration helper, the drawing code that takes global coordinates and subtracts an origin, and the shown handler that iterates widgets. There are also the PDF viewer and media player constructors, the key handler, the popup location code, the notes editor point calculation and the separator menu factory. Two calls in the drawing code use the fully qualified `global::WelreLio.___xxxx_x_x_xx__x_____x...` form, and they need the same treatment. Further files beyond these probably reference it too, and I rely on the build to find them.

There are two edge cases to watch. First, `Platform` is a common word. Some namespace or type named `Platform` may be in scope where the declaring class uses the member unqualified, and that needs a look so the name does not silently bind to something else. Every call site here is qualified through `___xxxx_x_x_xx__x_____x`, so member lookup resolves on that class. Second, any reflection, serialization or string-based lookup of the old member name would not be caught by the compiler. I still need to search for that before calling the rename complete.

There is no new logic to test, so a test should pin down that behaviour is unchanged. After the rename the solution must compile cleanly. The branch in `_x_x__x___xxxx_x_xxx_xx_` must still choose the single-item text when the platform's collection has exactly one entry and the other text otherwise. `_xxxxx_x__x____xx__xx__` must still report the same count-based message. The registration loop must still pass each entry to `_xxx_______xx_xxxx_x__x` before the final refresh call.